The networker source is cluttered with leftover numbering comments such as "//--- 1.2: --outgoing", "//--3 *** FINITE Machine...", and the lettered "//---a..." through "//---d..." markers inside the state machine switch. They no longer match the structure and add noise next to the XML doc comments that already describe each handler. The same kind of stale markers ("Function 1/3", "IDS_ram_..." tags) appear in related files. These stray markers should go, so the code reads cleanly, with no change in behaviour.

This file's sections already carry XML summaries: "Target system Received data handler", "F71 Tx mode output data handler", "Create a network Alive request message", "RX mode send an INODP". Above each summary sits an older ordinal comment, like "//--- 2.2: --incoming message", "// 3--- output data type handler...", "//--- 1 Teachings...", "//--2 API lib...". The state-machine step for `_eNwrCtlSte` has markers like "// *** loop into status 00...", "//---a...", "//---b...", "//---c..." and "//---d...". These tags point to an outline that isn't in the code. Some are just confusing. "Teachings" says nothing, and "//---d..." sits right before a bare `break`. Readers may go looking for meaning that isn't there.

I'll delete only these markers. I'll leave the XML doc comments, the `#region` blocks, and the descriptive comments like "The loop polls the state machine every ten milliseconds…" and "// Package response time in", since those still say something true. I won't reword the markers into new prose. The case labels (`Idle`, `WaitingForAnyMessageResponse`) and the summaries already name each section, so a rewrite would only repeat them. The cleanup is comments only. The flag checks on `_bSgnTxModRxMsgRcv`, `_bSgnNwrAlvChkTmeOut` and `_bSgnSysRegMsgRcvTmi`, the state transitions and the returns stay exactly as they are.

The same cleanup belongs in the sibling files. There I'll drop the "Function 1/3…3/3" markers in the field-copy block and the "IDS_ram_…" tags above the `enuXrmCmd` cases. The explanatory comments there, such as the note that the alive response is forwarded to the network like any other unlisted System command, stay. Nothing needs a new test. The only check is that the project still builds and the existing behaviour tests still pass. I should also diff-read carefully to make sure no code line was caught up with a comment.